Minor levels have equipment reward slots, but the reward canvas never fills the equipment lists. Those slots end up with nothing to offer. The relics that heroes equip should be offered in the equipment slots as well as in the relic slots, so that minor levels give real equipment rewards.

Today `Rewards` walks the `RewardCanvas` fields of type `List<RewardNode>`. It fills each one with the nodes whose name part after the first underscore, followed by "s_", starts the field name. So `Reward_Magic_*` nodes go into `Magics_` lists and `Reward_Relic_*` nodes into `Relics_` lists. No node kind is named "Equipment", so every `Equipments_` list stays empty. The equipment slots in this scene are meant to be relics that the heroes equip, so the fix is to let a `Reward_Relic_` node also match a field starting with `Equipments_`. I add that as a second condition in the same `FindAll`. I prefer this to creating separate Equipment prefabs, which would just duplicate the relics. I also update the doc comment to say so.

A relic is now reachable from both the relic and equipment lists. It may therefore come back as an equipment-type offer rather than `RewardType.Relic`. The test that insisted non-spells come as relics gets loosened: it should only pin down that an item is offered as `RewardType.Magic` exactly when its `magic1` is not `DEFAULT`.